The C4D settings class contains a misspelled public method, PreSamping, which callers have to repeat. Its filter mapping also hard-codes the device's filter readings 1, 10 and 10000 in two separate places. The method should have its correct spelling. The filter values should come from one shared definition, so the settings code and the serial code cannot drift apart.

Right now the settings class maps FilterE to a number with literal returns: 1 for F1, 10 for F10, and 10000 for everything else, since "off" reads back as 10000. The reverse conversion matches the literals 1 and 10 and treats anything else as FOff. Having the same numbers in two methods invites inconsistency. The helper class under VelveZo.Helpers probably already holds Filter_1_hz, Filter_10_hz and Filter_OFF, so I will import that namespace and use those values in both directions. The reverse mapping uses them as switch case labels, so they must be compile-time constants. I still need to check that they are const and not static readonly, and that their values match 1, 10 and 10000 exactly, or the decoded filter state will change.

Renaming PreSamping to PreSampling is a public API change. The Channel setter calls it in this file, and ZeroAction calls it elsewhere, so every call site has to move with it. This is part of a wider cleanup that also fixes other misspelled names. A test should check that the mapping round-trips: each FilterE goes to its value and back. It should also check that the off reading 10000 and unexpected values such as 0 still decode to FOff.